The drawing base class has accumulated clutter that makes it harder to read and produces compiler and analyzer warnings. The variable holding each graphics container is named `sFont`, which suggests a font and misleads anyone reading the drawing code. Several locals are assigned but never used, a few casts do nothing, and some getters build a value into a temporary only to return it. I want the class tidied so names say what they hold and unused or redundant code is gone. Drawing, resizing and XML property loading must behave exactly as they do now.

Right now `Draw`, `DrawError` (the method that paints the red error box) and `DrawSolidBoundingRect` all store the result of `dc.BeginContainer()` in a variable called `sFont`. In `Draw` that variable is reused for a second container, nulled in the catch block after `EndContainer` so the finally block skips a second end, and checked for null in that finally. Nothing about it relates to fonts, so I'll rename it to `container` everywhere. It's a straight rename. The null assignment in the catch and the null check in the finally both carry over, so the rule that each container is ended exactly once is unchanged.

The dead locals come next. In the error-drawing method, `point` takes `rc.Location` and nothing reads it. In the resize routine `keepAspect` is declared next to `aspectH`, `aspectW` and `aspectWH` but, as far as I can tell, never read. `DrawImage` starts by computing `myType`, `myRot`, `myAnchor` and `mySize` from the type name, `_direction`, `_anchorStyle` and `_size`, and none of them are used. They look like leftover debugging aids. Calling `ToString()` on an enum or a `Size` has no side effects, so dropping them changes nothing at runtime. Before I delete `keepAspect` I'll search the whole switch that follows, since it's long. If any branch assigns it, the compiler will tell me, and I'd have to look at whether that assignment means anything.

For the casts: `outlinePen` is disposed through `((IDisposable)outlinePen).Dispose()`. It's probably a `Pen`, which exposes `Dispose` publicly, so calling `outlinePen.Dispose()` directly is equivalent. I'll check its declared type first. If it were something that only implements `IDisposable` explicitly, the direct call wouldn't compile. In the XML-loading code, the lookup `_xml2propertyMapping[kvp.Key]` is cast to `PropertyInfo`. That cast is only redundant if the field is a generic dictionary typed to `PropertyInfo` values. If it's a `Hashtable` or has `object` values, the cast has to stay. I need to confirm the field's declaration before I touch it.

`GetAnchorCrossDrawPoint` builds `drawPoint` and returns it, and the rectangle property getter does the same with `r`. Returning the `new Point(...)` and `new Rectangle(...)` expressions directly reads better, and the values are the same.

I'm keeping the scope narrow on purpose. I won't rework the try/catch structure in `Draw`, and I won't wrap the brushes and fonts created in the error method in `using` blocks, even though the code invites both. Those would change disposal timing and control flow, and this pass is meant to be purely behaviour-preserving so it's easy to review. The `Matrix` in the error method also stays as it is. Nothing outside this class needs to change, because every edit is to private locals or method bodies and no signatures are affected.

Since behaviour shouldn't move at all, the checks should pin down what exists today. Rendering a field through `Draw`, including one whose resolver throws, should produce the same output. The graphics state should be restored afterward, with no transform or clip leaking into later drawing on the same `Graphics`. `DrawSolidBoundingRect` should still draw and restore state. Resizing with each handle, including the aspect-preserving cases, should produce the same sizes. Loading properties from XML through the property mapping should still set values and convert types. A clean build with fewer warnings is the other signal that this worked.